In the invoice settings dialog, pressing test print and then Cancel still leaves the edits in the caller's settings object, so Cancel does not cancel. Cancel should leave the caller's settings exactly as they were, while the preview still reflects what is on screen.

Today SaveSettings writes every control value straight into _settings, and _settings is the very object the caller passed in. Both BtnSave_Click and the test-print button call it. So a test print copies the edited company name, paper size and other options into the caller's instance before the preview opens. A later Cancel cannot undo that. The class comment even states this as how it behaves. I could snapshot the values and restore them on Cancel, but that needs a second copy kept in step with every field, and it also needs every close path covered. It is simpler to have SaveSettings take the target object. Save passes _settings. The test print fills a fresh InvoiceSettings for the preview, and the preview probably reads that object, which still needs a look. The comments on the class, the field and SaveSettings need updating to match.

In the test, I pass a settings object with a known company name, then change the name and test print. I check that a PrintPreviewDialog appears, press btnCancel, and then check that the drawn ink still follows the barcode setting. The passed object must still hold its original name.